The level scene that the test host builds from code is only a shell: it has the HUD, the dialogs and the finish menus, but no world. There are no nav graph, base, workers or clickable level objects, no HUD that follows orders, no bonus button and no in-level tutorial popup. Because of this, no test can play a level the way a player does: click an object, watch a worker run there and do the work, see the counters, marks and progress bars change, and win. The level scene should hold all of these, wired the way the game expects, so that order, bonus and tutorial behaviour can be tested end to end.

Right now the level scene builder sets up the canvas, tooltip, black rect and a HUD with the level number, timer, guide button and similar pieces, then ends with BuildFinish. No part of it puts objects into the world, and none of the level-side components the order flow needs exist: no progress bars, task marks, context menu, BonusButton or TutorialUI. Anything that searches for them at level start probably finds nothing. That is why the order tests I want to write cannot run. They need a Farm the mouse can click, Worker1 and Worker2, the "TaskMarks" and "ProgressDrawer" drawers, and Food and Wood counters under "Hud".

Building the world and the order HUD is a large job, so I am putting it in its own partial file of Scenes. That file holds State, LevelObject, Work, BuildWorld and the HUD builder. This file only calls into it at the right points. The work progress prefab and the world have to exist before the HUD is built, because the workers and work places refer to prefabs held under the prefabs root. BuildOrdersHud runs after BuildFinish and is given the canvas, the HUD, the prefabs and the bonus button, so the orders HUD can refer to the one bonus. I could have loaded authored prefabs, but the harness builds everything from code and sets private serialized fields through Host.SetField, so I keep to that pattern.

The bonus is a single "ObjectProduce" button inside a "Bonuses" container. Its BonusButton has a ResourceValueProducerSpeedBonus asset named "ProduceFaster" with a 10-second duration, a 20-second cooldown, an Image named "Cooldown" as its bar, and the "BonusActivated" sound. The button's onClick must call Activate directly, because nothing else would connect them. The tutorial gets a window, three speaker images, a title and a text for each speaker, four generic arrows, six named pointer objects made from the field names without their leading underscore, a "Close" button that calls HideTutorial, and the "TutorialPopup" sound.

One fragile point is how the titles and texts find their parents. They use window.transform.GetChild(i), which relies on the three speaker images being the first three children of the window. For that reason the close button has to be added to the window after those lists are built, and I need to keep it that way. Other files also have to change. Levels.Asset should give every Resource a blank sprite so the counters and the "+5" popups can render their sprite tags. Levels needs a Task helper that builds a task's cost list, where a worker resource's count is the number of workers.

The tests should pin down the whole loop. Hovering the Farm shows its "Repair the farm" tooltip and highlights it. Clicking it spends the wood and shows one task mark. Worker1 runs and then works at the waypoint under the Farm, the progress bar partly fills, and the farm goes to Growing and then Ripe. Harvesting twice brings Food to 10 and wins the level. A second test should check that an order the player cannot pay for or reach is refused and that the game says why.